The sale test reads the first SatTransacoes row with Operacao = 1 and assumes it is the only sale. With the test data now issuing two invoices (1001 and 1002), that read can pick up the wrong sale. Its checks need to target invoice 1001 explicitly.

Right now the sale test waits until exactly one SatTransacoes row has Operacao = 1 and Status = 2. It then runs a query filtered only by Operacao = 1 and takes Rows[0]. It asserts Status 2, CodigoRetorno "06000" and NumeroCupom 1 on that row. The new cancellation tests assume the fixture issues invoices 1001 and 1002, expecting two successful sales. So this program setup probably produces more than one sale row. Without an ORDER BY, Rows[0] is whichever row the database returns first, and that could be 1002, which would probably carry cupom number 2. The wait condition expecting exactly one finished sale may also need a look.

I considered sorting by an id and taking the first row. Filtering on CodControle = '1001' is more direct and states which sale the assertions mean. Invoice 1001 is issued first, so NumeroCupom 1 still holds for it. The test should pin that row's status, return code and cupom number, whatever other sales exist.